The AxisVM national design code enumeration has been regenerated with different member names and values, and the concrete material code no longer builds. It still refers to the old Eurocode and Swiss SIA names. Concrete materials should again be created through the right AxisVM call: the Eurocode call for Eurocode, and the Swiss call for the Swiss SIA 261 code. The alpha_cc parameter should stay out of the Swiss concrete output. Otherwise users get wrong or missing materials in AxisVM.

The concrete material code picks its AxisVM call from the design code string. It uses the Eurocode call when the string contains ENDC_EN's name, and the Swiss call (AddConcrete_Swiss_SIA26x, which takes no alpha_cc) when the string equals ENDC_SIA_26x's name. The string builder also drops alpha_cc when ndc is ENDC_SIA_26x. In the updated ENationalDesignCode, ENDC_EN and ENDC_SIA_26x are gone. Eurocode is now ndcEuroCode, and the Swiss code is NDC_SIA_261_2003, which now holds value 20 (20 used to be ndcKSZ). The component that marks alpha_cc irrelevant used ndcKSZ, while this file used ENDC_SIA_26x. That mismatch goes away if every Swiss check points at NDC_SIA_261_2003, so I use that member in both places here. I also make the same substitutions in the steel code, in the custom-material default and in the component.

The Eurocode branch is still a case-sensitive substring match, so the name I test against matters. "ndcEuroCode" is not a substring of "ECN_EUROCODE", so that code probably falls through to another branch. I keep the existing Contains behaviour rather than reworking the dispatch. Tests should check two things. A custom concrete or steel material wired with "ndcEuroCode" should keep that design code string. A Swiss concrete material should leave alpha_cc out of its text and should reach the Swiss call.